In IsEmpty, the comment says any type the switch does not list counts as empty, but the code only treats null as empty. The condition is also written in a roundabout way. The comment should describe the real behaviour and the checks should read plainly, with behaviour unchanged.

The initial flag in IsEmpty is `!(pId is int || pId != null)`. For null, both parts are false, so the flag is true. For any non-null value, `pId != null` is already true, so the flag is false and the value goes on to the switch. The `is int` test is redundant, and the whole expression reduces to `pId == null`. The comment above it is wrong. It claims unlisted types are empty, but nothing in the initial check makes them so. Whether an unlisted type stays non-empty depends on the switch leaving the flag false when nothing matches. That is probably what happens, but I need to check it before the new comment states it.

I will replace the expression with `pId == null` and reword the comment to match. I will not change the behaviour to fit the old comment, because callers may depend on the current results.

IsNullOrEmpty has the same kind of problem. The `? true : false` adds nothing, because `||` binds tighter than the conditional, so returning the boolean directly gives the same result.

Tests should pin null as empty and one unlisted non-null type as not empty. They should also cover an empty Guid, a null Guid? and a real Guid.